The phone-number text box's key handler keeps the typed character in a variable called `asd`, which tells a reader nothing when following the logic for the leading "+". Give it a meaningful name so the handler is easier to maintain. Input behaviour must not change.

In OnKeyPress, after calling the base handler, the typed character is turned into a string and stored in `asd`. That value drives every branch before the Ctrl+V / Ctrl+C check. At position 0, when the text is empty or does not start with '+', a typed '+' returns early. A digit in that case gets "+" put in front of the text, the caret moves to 1, and the handler returns. At any other position a digit returns early. After that comes the Ctrl+V / Ctrl+C check. The name `asd` hides what the value is, so I am renaming it to `key` and changing nothing else. The same kind of cleanup is going on in other files, with names like `pricent`, `permin` and `num1` being renamed.

A pure rename keeps the control flow and the comparisons exactly as they are, including the ones that use `e.KeyChar` directly. I am not going to fold the string back into `e.KeyChar`, because that would alter the `Char.IsDigit(string, int)` calls. This is a behaviour-preserving rename. A test should still check that a digit typed into an empty box becomes "+digit" with the caret at 1, and that a leading '+' is not doubled.